Two award-page tests, one for the single-score ranking and one for the band duel, each carry their own copy of the same logic for reading the rank names off an award page's grid. That logic finds the grid, skips hidden rows and the item template, and reads each row's rank label. The two copies can drift apart, and a third award test would mean pasting the logic again. I want both tests to read the rank names through one shared place. Each test's expectations (rank names, band rank, no exceptions) should stay exactly as they are.

Both tests open an award page and build the award path from Social.Window plus "awardWrapper/". They then look up the grid with GameObject.Find on that path plus "MyGrid" and enumerate the grid's children by index. They keep rows that are active and not named "itemTemplate", and project each row's "rankCon/rankTxt" UILabel text. The result goes straight into Assert.Equal against the expected names. The only differences between the two tests are the window name, the expected names and the expected rank. The grid-reading part is character-for-character the same.

I'll pull that part into a private static helper on the test class that takes the award path string and returns the rank names. The award string is already what both tests compute, so taking it as the parameter keeps each call site to one line. Passing the whole window name instead would make the helper rebuild the path the test still needs for the rankTxt/content check. I return a string array with ToArray rather than a lazy IEnumerable. The grid is read once, at the moment the helper runs, so the values can't depend on when xUnit enumerates them. Assert.Equal against a string array compares the sequences the same way as before.

The filtering stays as it is. Rows that are inactive, and the template itself, are excluded, and order follows child index. A row lacking "rankCon/rankTxt" would throw as before. I'm not changing behaviour, only where it lives, so no row-matching edge cases shift.

A short doc comment will say the helper returns the rank names of the shown clones of the grid's template. Nothing else in the file needs to change beyond the two call sites, though I should check whether any other test in the class reads an award grid the same way and could use the helper too. The existing tests already pin the behaviour down: both must still pass with the same expected names and ranks, and with no engine exceptions.